Dragging entries within the file list does not react properly to how the drag ends. The source never follows the drag's continue-or-cancel decision, such as the user pressing Escape. The list should notice a cancelled or ended drag and behave correctly, with no leftover state carried into the next drag.

Right now the drag code in the file list subscribes PreviewDragOver, DragLeave and DragEnter on FileList. It then calls DoDragDrop with a DataObject of type "outersource.fileentry.list" and unsubscribes all three afterwards. It then clears the adorners and resets state. Those are all target-side events. Nothing listens to QueryContinueDrag, the source-side event that reports key and mouse state and decides whether the drag goes on, is cancelled or drops. So the list probably cannot tell that a drag was abandoned.

I'll attach a QueryContinueDrag handler on FileList in the same way: add it before DoDragDrop and remove it right after. Scoping it to the drag like this keeps handlers from piling up over repeated drags. I also need a flag, the oddly named m0xyww8iCj, that the handler probably sets. I reset it to false just before each drag so a value from an earlier drag never carries over. The handler body itself still has to be written.

A test should press Escape mid-drag and check that the entries are not moved. It should then check that a following normal drag still drops correctly.